Reading or clearing the term database settings currently overwrites the shared defaults of the general `Connection` class. Any other code that uses `Connection.DefaultConnectionString`, `AlternateConnectionString` or `DefaultConnectTimeOut` then silently picks up the term values, or empty strings after a clear. The term connection should keep its own connection string, alternate string and timeout, separate from the general connection defaults. Its public read-only properties should keep working as they do today. Loading or resetting term settings must not change what the rest of the application connects to.

Right now `TermSQLConnection` has no state of its own. `Clear` writes into `Connection`, setting the timeout to 5 and both strings to empty. `Read` copies `WebMapper.SettingsTerm` values into `Connection`. The three shared properties then read back from `Connection`. So the term settings and the general connection defaults are one and the same storage, and whichever side writes last wins. That is the cause of the cross-talk: a lazy `Read` triggered by the term `DefaultConnectionString` getter overwrites the global default, and a `Clear` wipes it.

I'll give the class its own private shared fields for the default string, the alternate string and the timeout. `Clear`, `Read` and the properties will use only those fields, and `Connection` won't be touched. I'm keeping the fields shared rather than moving to instances, because every member here is already `Shared` and callers reach the values through the class name. An instance-based design would mean changing every call site for no real gain. The lazy-load behaviour stays as it is. Only `DefaultConnectionString` calls `Read` when its value is empty. `AlternateConnectionString` and `DefaultConnectTimeOut` just return what is stored, so if they are read before anything else they return the field initialisers, not the settings. The timeout field's initial value also differs from the 5 that `Clear` sets, which needs a look.

I still need to check whether any code relied on `TermSQLConnection.Read` populating `Connection`. Such code will now see the general defaults instead and may need to read the term properties directly. A test should pin down four things. Calling `Read` or `Clear` on the term class leaves `Connection`'s three values unchanged. After `Clear`, the term properties hold empty strings and a timeout of 5. After `Read`, the default string and timeout match `SettingsTerm`. The alternate string should also be checked against its intended setting.